Times fetched from the time server come out an hour off whenever local summer time is in effect. The log tests don't catch this because they run in whatever zone the machine uses. They should hit a summer-time offset on any machine, any day of the year.

The helper builds its time by converting 1970-01-01 to local time and adding the server's milliseconds. That uses the zone's offset from 1970, not the one in force now. The helper change adds the span to the plain epoch and calls ToLocalTime on the sum, so the current offset applies. A test can only show the difference in a zone whose offset today differs from its offset in 1970. So a static constructor on LogHelperTests first tries Europe/Berlin through TZ, clearing TimeZoneInfo's cache. If Berlin is not on summer time at DateTime.UtcNow, it falls back to Australia/Sydney, whose summer covers the rest of the year. Setting TZ is probably honoured only on Unix-like hosts, so Windows runs still need a look.

LogFile has to become a computed property. A static readonly initializer runs before the static constructor body, so it would capture the date in the old zone. A property also follows a date rollover during the run. The tests should pin down that the logged time string matches the server's instant converted with today's offset, which is summer time in the chosen zone.